Once a shop item such as the shield reaches its cap at level 7, its cost label reads "Full". Buying it again then throws a parse error instead of doing nothing. Pressing buy on a maxed item should be a quiet no-op. Level, seconds and cells should stay as they are.

In ShoppingItem.BuyItemUsingCells the cost label becomes "Full" after level 7, and the doc comment on the method admits that the int.Parse calls then throw. So one more tap on a maxed item raises a FormatException rather than being refused. The simplest fix is to return at the top of the method when cost.text is "Full", before any cells are read or parsed. I could wrap the parse in a TryParse instead, but that would still run the rest of the purchase path with a bogus value. An early return says plainly that there is nothing more to buy. I will update the doc comment to match.

In the test, after the loop that climbs to Full, I buy once more. I assert that "FormatException" does not appear in Output, and that ShieldLevel, ShieldSeconds and CellsText keep their capped values of 7, 22 and 400. The test comment should also say that buying past Full does nothing.